The property value cache can hand back the wrong value: two different instance and property pairs whose hash codes happen to collide share one cache entry. The second lookup then silently reports the first one's value. Each pair should always get its own value.

Today `valueCache` is keyed by an int built from `HashCode.Combine(instance, property)`. A hash code is not an identity. Any collision between distinct pairs returns whatever was cached first, including a cached null from a getter that threw. With enough instances this eventually happens, and the result looks plausible, so the wrong data goes unnoticed. The fix is to key the dictionary by the `(instance, property)` tuple itself. Hashing still picks the bucket, but equality of both parts decides the match. I prefer this over a stronger hash, because any int key can still collide.

I need to check that the `GetValue` helper is generic over the key type. I also need to look at how long this cache lives. It now holds references to the instances, where before it held only ints, so it probably keeps them alive longer. Instances that override `Equals` will share entries when they are equal, which seems acceptable. A test should use two objects whose `GetHashCode` returns the same constant and expect each to return its own property value. It should also confirm that a throwing getter still caches null.